The game's test harness is flaky on slow machines, such as a virtual display with software rendering. Waits poll from the test thread, so a state the game passes through briefly, like piranhas appearing for under a second, can fall between polls. Each call also carries its own short timeout, which slow frames outrun. Button taps can come and go before the game reads them, and one step still relies on a fixed sleep. Tests should see every state the game passes through and register every press, however fast or slow frames come.

Right now WaitFor takes a condition, a timeout and a description. It loops on the test thread, runs the condition on the game through OnGame, sleeps 10 ms between tries and fails on a wall-clock deadline. Callers pass their own budgets: 180 seconds for the title, 20 by default in WaitActive, and 2, 3, 5 or 10 seconds in the test files. Press hands a tap to VirtualGamepad.Press and then waits three frames. The modes menu step sleeps 500 ms while the list slides over. The game loop drains sSteps with a while loop until the queue is empty.

The flakiness has two sources. Polling only samples the game. If a frame takes longer than the poll interval, or a state lasts only a few frames, the condition may never be evaluated while it holds. Timeouts in seconds also assume game time keeps up with wall time, which it does not when rendering is slow. A tap has the same sampling problem: if down and up both happen between two of the game's input reads, the press is lost. The fixed 500 ms sleep is a guess about animation speed.

I want the condition checked inside the game loop once per frame. WaitFor queues a check on sSteps. When the check runs it either completes a TaskCompletionSource or queues itself again for the next frame. The test thread blocks on the task with a timeout. I create the source with RunContinuationsAsynchronously so that completing it does not resume test code on the game thread. Raising the numbers, or polling faster from outside, would still miss states shorter than a frame gap, so I am not doing that. The deadline then only limits a wait that is failing. One default, Patience at 60 seconds, replaces the per-call budgets. The seconds parameter becomes optional and moves after the description, and the title wait keeps its 180. WaitActive drops its seconds parameter.

A check that re-queues itself would never let the current while loop finish. So the loop processes only the count the queue had when the frame began, and anything queued during the frame runs on the next one. If the condition throws, the exception goes onto the task, and the wait on the test thread then throws it instead of hanging. On timeout I cancel the source, and the check stops re-queuing once it sees the task completed, so a dead wait does not keep running on every frame. Press becomes Down, two frames, Up, then the three frames as before, so the button is held across at least one input read. The modes menu sleep becomes a wait for mState to read SelectingTime, with the field read through reflection.

Every caller in the test files needs the new argument order and loses its own timeout. Where a test asserted on state after a wait, such as sIsLaunching, the piranha clusters or distance travelled, the value should be captured inside the condition or waited for directly, because by the time the test thread reads it the game has moved on. The title test should probably check the screen that followed "Title" in ScreenHistory, since another test may already have left the main menu.

The tests should pin down that a short-lived state is caught: piranhas seen at some point during the fall into the lake, and launching observed on the same frame as the rope retracting. They should also show that one press moves a menu exactly once and that a failing wait still reports the screen history.